The block test only checks the hits that happen to follow whatever condition the block randomly starts at. When it starts at 3, the first two hits, their sounds and their scores go untested. The popup is also only checked at one screen corner, so keeping the text on screen toward the opposite edge is never verified. Starting at each condition is checked in a separate test that repeats the condition reading. I want one test that always walks the full 1→2→3 hit sequence, checks the popup at both corners, and still confirms every starting condition occurs.

Today `ABlockShowsItsConditionScoresEachHitAndFallsAfterTheThird` builds a hit block at (2, -1, 0) and loops while the rigidbody is kinematic. Each pass it sends `Update`, reads which of `condition1..3` is active, checks the colour, hits the block and compares the score against the value before the hit. Where that loop begins depends on the condition `Start` chose, which is probably random, given that `ABlockStartsAtEachConditionFromOneToThree` sends `Start` 60 times and expects all three conditions to appear. So the number of hits the first test actually covers varies from run to run. When the block starts at 3, contactSound1 and contactSound2 and the 10 and 20 point steps are never checked. The popup is always expected at (0.95, 0.05), so only one corner of the on-screen limit is covered.

My fix is to merge the two tests and pin the starting condition. I keep calling `Start` and record which condition shows each time. I do that at least 60 times and then keep going until condition 1 is showing. After that the full sequence is deterministic. Three hits take the block from 1 to 3, and the score is cumulative: 10, then 30, then 60, which is 5·c·(c+1). I'd rather do this than mock the random source, because the test stays a black-box check and the existing "each start occurs" check comes along for free. The catch is that the loop is unbounded if condition 1 never turns up. But the `started` assertion already demands that all three appear, so a broken randomiser fails either way, by hanging or by that assertion.

The repeated "send Update, read the three flags, assert exactly one is active, check the colour against `blockColors`" sequence becomes a helper that returns the condition number. The multiplier test also reads the condition by hand with its own ternary chain. It should use the helper, which also gives it the single-active and colour checks.

For the popup I move the block before each hit. Hits 1 and 3 stay at (2, -1, 0) and expect (0.95, 0.05). Hit 2 goes to (-1, 2, 0) and expects (0.05, 0.9). That is probably the lower bound on x and the upper bound on y of whatever clamps the popup. Hit 2 is also the one made with an "ExtraBall" tag, so that path is exercised too. Because the test now sets positions itself, the `position` parameter on `Block<T>` and `HitBlock` has no real use. Every other caller passes (0.5, 0.5, 0), where position doesn't matter. So I drop the parameter and update all those call sites. Nothing else calls these helpers as far as I know, but that needs a quick check.

Edge cases: the score assertion is now absolute rather than relative to `before`, so it relies on `Score.currentScore` starting at 0. The multiplier test already asserts a 0 score after setup, so the fixture probably resets it. I should confirm that. Calling `Start` repeatedly must not leave the block non-kinematic or change its score. So inside the hit loop I assert the block is still kinematic before each hit, and afterwards I assert it is no longer kinematic, replacing the old `condition == 3 ||` check.

The merged test should pin down four things. Every start condition occurs, and the shown condition advances exactly 1, 2, 3. Each hit plays its own sound and builds the cumulative score with a popup reading ten times the condition. The popup is clamped at both corners. After the third hit the block falls: layer 11, non-kinematic, force (0, 0, -100).